LogBlock scopes only change the log indent. They never write the block's name, and they never report how long the block took, so the log shows indented lines with no heading and no timing. Each block should announce itself when it opens and, unless timing is unwanted, report its elapsed milliseconds when it closes.

Right now LogBlock's constructor switches on its type, and for Full and the default case it does nothing before calling MSLog.IncreaseIndent. Dispose calls MSLog.DecreaseIndent and then switches again to another empty branch. The class already tracks name, startTime and endTime, but none of it reaches the log. The fix is to write the name with MSLog.Message before raising the indent. On dispose, after lowering the indent, Full and the default case write the name followed by endTime minus startTime formatted with no decimals and a " ms" suffix. WithoutTiming gets its own empty branch so it only writes the opening name.

Ordering matters. The opening line is written before the indent goes up and the closing line after it comes down, so both sit at the outer level and bracket the nested output. Other files probably also need a look, for example the enum declaration or callers that choose WithoutTiming. A test should check the opening name, the indent level of the opening and closing lines, and that WithoutTiming writes no timing line.